Completed daily events get reset too early. If a daily set starts shortly before midnight, loading the save a few minutes later can already treat it as a day old and refresh it. Completed daily events should stay completed until a full 24 hours have passed since the set started.

When ProgressionManager loads, it parses the stored lastDailyStartTime and subtracts it from DateTime.Now. Because it subtracts lastDailyStartTime.Date, the start time is cut back to midnight of the day it started. So a set started at 23:59:59 is measured from the beginning of that day. Soon after midnight the span exceeds 24 hours, updateDailyEvents is set, and completed progress is wiped long before a real day has passed. The fix is to subtract the full timestamp. That makes the rule "24 hours since start" rather than "the next calendar day". The comparison stays at ts.TotalHours >= 24. I should still check that nothing else relies on the midnight-aligned behaviour.

The test should pin the edge case down. It boots a fresh save, marks events_daily[0] complete, and sets lastDailyStartTime to one second before today's midnight. That is on the previous date but less than a day ago. It then saves, boots again from the same folder, and asserts the event is still complete.